Every background revalidation in the caching layer creates a linked cancellation source over the session token and the disposal token, then drops it without disposing it. It stays registered on those long-lived tokens, so memory grows with each refresh. Each revalidation should release it when it finishes.

Right now the revalidation path calls CancellationTokenSource.CreateLinkedTokenSource(session, _disposed.Token) and keeps only the resulting Token. The source object is then lost. A linked source registers callbacks on both parent tokens. The _disposed token lives as long as the cache, and the session token probably lives a long time too. Those registrations therefore pile up until a parent is cancelled. Frequent stale-while-revalidate refreshes would keep adding to them.

The fix is to hold the source in a local and dispose it in the existing finally block of the Task.Run body, next to _revalidating.TryRemove. That finally runs whether the work completes, throws, or is cancelled. Disposing there rather than right after grabbing the token matters, because the token must stay live while the fetch runs. The early return before the source is created still allocates nothing. A test could check that the registration count on a long-lived parent token returns to its starting value after revalidation finishes, and that cancellation still reaches the in-flight work.